Several computed attribute rules do not set the handling values or clear the flags the observers expect. Some use handling names like hidden/input, READONLY/DEVICEDRIVER_WRITEABLE or handlingReadOnly/handlingReadWrite, and clear flags under different names (AsOutRef, HANDLINGISNOTOK, attrFlagRefreshValidity). Observers report handling as eHandling_ReadOnly or eHandling_ReadWrite. These rules should agree on that vocabulary and clear the dirty state consistently. Several dependent attributes also have no test of how they react to parameter changes: totalizer handling, simulation validity, menu-item disabling and the line-2 unit string. Those reactions should be covered so regressions show up.

Each handling rule follows the same pattern. It tests whether HMISTATELOCKING equals 2 or DOWNLOAD_ACTIVE equals 1, together with rule-specific conditions. It then writes a read-only or a writable handling, deletes a flag, and informs observers last. The comments already spell out that order. The problem is naming. The rules use several spellings for the two handling outcomes and several names for the flag they clear. One spelling even says "hidden", which does not mean the same as read-only. The tests observe handling as eHandling_ReadOnly and eHandling_ReadWrite. So I am standardising every rule on those two values and on flAttrState_dirty for the flag. Those spellings probably exist in the shared enums and the others probably do not, but that still needs a look. I am leaving the conditions and the set-clear-notify order as they are, and I will drop the using directives that nothing needs any more.

I could add aliases to the enums instead, but that keeps several names for one meaning alive. Renaming at the call sites is simpler and matches what the observers already print.

Editing the rules is not enough on its own. A few dependent attributes have no coverage, so I am adding tests to the existing fixture. A small private helper writes an online parameter value through m_AC.SetValue, mapping the parameter to its value attribute with CAttributeIdx.ParamIdx2ValueAttrIdx. That keeps each test to the same observe, wait, set, wait shape as ModeListFollowsPermittedBits.

Totalizer unit handling should start read-only and become read-write once DATASETSTATE is set to 1. This pins down that dataset state 0 alone is enough to lock it. Simulation validity should start True and turn False once BLOCK_ERR is 16. The group-select menu items should start as eighteen 4s followed by two 0s, and become all twenty 4s once HMISTATELOCKING is 2. That checks that locking disables the trailing entries too. The line-2 hundred-percent unit string should move from 89 to 50 when HMIASSIGNLINE2 is set to 21. Each test waits for the initial observed state before changing anything. That way a missing first notification shows up as a failure instead of slipping through as a false pass.